Nothing in the test suite covers finishing a mission by walking into the level exit. The path runs from the MissionChanger trigger through saving progress to opening the end-of-mission summary in the in-game menu. If any step breaks silently, a player reaching the exit could lose credits, statistics, augmentation upgrades or the mission's finished flag, or never see the summary screen. I want a test that builds a minimal playable level, triggers the exit, and checks three things: the story summary appears, the next level is queued, and everything persists through a reload of saved data.

DataTests already covers pieces of the data layer, such as the damage multipliers computed by PlayerStatus.ComputeAndSetPlayerDamageMultipliers. Nothing exercises the full end-of-mission flow. MissionChanger is a trigger volume with an m_Level target. When the player enters it, it probably finishes the mission, writes data out and asks InGameMenu to show m_SummarizationMenu. That chain touches PlayerStatus, Inventory, MissionStatistic, DataManager and GlobalGameStatistic, plus a fairly deep UI hierarchy that SummarizationMenuScript looks up by name.

The main difficulty is the scene. SummarizationMenuScript resolves its widgets through child paths: LeaderboardsBtn/Label, TitleObject/Label, TitleObject/LeftComponentLock, and a set of panels (StoryPanel, DailyPanel, SurvivalPanel, BiohazardPanel), each with named rows ending in Value. If any path is missing, its Awake or Start probably throws a null reference before the summary ever opens. I don't want to hand-write dozens of GameObjects. Instead I'll describe each panel as a compact "Panel:Item,Item" string, expand the strings into slash paths, and walk each path creating missing children with FindChild. Value, Label and Name nodes get a UILabel. Every panel also gets an Achievement row holding a Name label. An AchievementPanelMenuScript goes on each Achievement node, and an AudioSource added first lets me find those nodes with GetComponentsInChildren. LeaderboardsBtn needs a UIButton. LeftComponentLock needs an Animation with a "MenuTitleLeftLock" clip, because the menu probably plays it on open. The Nightmare reference is a bare GameObject.

The player is built inactive and then activated, so that Destruction, CharacterController, vp_FPSPlayer, PlayerStatus and Inventory all exist before any Awake runs. It gets the "Player" tag and layer 30, which is presumably how MissionChanger and other scripts recognise it. InGameMenu is created through the suite's Create helper, with simple placeholder pause and augmentation menus and the real summary object. I'm putting all of this in a static Level() helper that returns the PlayerStatus, so later tests can reuse it.

The test sets CurrentLevel to first_mission and runs briefly so initialisation settles. It then changes observable state: money to 777, ZombiesKilled to 7, and the Arm augmentation level to 1. Next I spawn an inactive exit object with a trigger BoxCollider and a MissionChanger pointing at first_miss_02, then activate it. I'm placing it at the origin, where the player also sits, so the trigger should fire without any movement. That assumption is worth confirming if the test hangs. Two seconds of simulation should cover any fade or delay before the summary opens.

The assertions need to cover both the UI and persistence. A SummarizationMenuScript must exist and StoryPanel must be active in the hierarchy, which confirms the story variant was chosen for a story level. DataManager.NextLevel must equal first_miss_02. To show the data was actually saved and not just held in memory, I'll call DataManager.ReloadData and GlobalGameStatistic.ReadGlobalData. After that, first_mission's MissionInfoList entry must have m_FinishedStatus set, MoneyAmount must be 777, the global ZombiesKilled must be 7 (the mission statistic merged into global totals), and the Arm augmentation must still be at level 1.

No production code needs to change for this. I only need System.Collections.Generic for the path list. If the test fails, the failure itself points to a real gap in the exit flow. In that case I'd investigate the flow rather than relax the assertions.